The filter classes in the core filtering code each build a filtered list in a local variable, only to return it on the next line. This adds noise across many small Filter overrides. I want these methods to return their query result directly, keeping behaviour exactly as it is, so the filters are shorter and read the same way everywhere.

In the travel report status filters, each Filter(List<TravelReport>) override runs a LINQ Where on SyncStatus, either != Ok or == Ok, materialises it with ToList into reportList, and returns that on the next line. The local variable does nothing. The same pattern repeats across the order, monthly report and single-report filters, so I want to clean them all up together for consistency rather than just this file.

I return the Where(...).ToList() expression directly. I keep ToList rather than returning a lazy IEnumerable, because the signature promises a List and callers probably rely on getting a fresh copy. Predicates stay untouched, including the SyncStatus comparisons. Where a filter has an early return of the unfiltered input, as in the creator-type filter, I leave that as is. No test should change its outcome. Existing tests that check which items survive each status filter should still pass, and a quick check that the result is a new list, not the input, would pin that down.